Opening the pending waybills list with no type given currently returns every waybill type. The default should be sales waybills, so callers that pass nothing get the usual view. Loading a waybill's line items also needs to compile against the API client's renamed response DTO.

Today `GetBekleyenIrsaliyelerAsync` defaults its `tur` parameter to `BekleyenIrsaliyeTuru.Tumu`, so any call site that leaves the type out gets pending waybills of every type. The wanted default is `Satis`. I am changing the default value rather than adding a separate overload. That keeps the signature the same for callers that pass a type explicitly. The catch is that C# optional defaults are baked in at the call site. Anyone who really needs all types now has to pass `Tumu` explicitly. I still need to go through the callers, and the interface declaration probably carries the same default, so it should match. A test should check that a call without `tur` sends the sales filter to the API.

Separately, the API client's `GetIrsaliyeKalemleriAsync` probably now returns `IrsaliyeKalemlerResponseDto` instead of `IrsaliyeKalemlerDto`. I update the local variable's type to match. The `ToDomain()` mapping presumably needs an extension on the new type as well. I need to confirm that exists so the mapping to `IrsaliyeKalemler` is unchanged.